When a provider is updated with no additional info, its new required documents never reach its coverage plans, so plans keep showing the old document list. Document changes should cascade to plans on every provider update, whether or not additional info is sent.

The provider update path publishes ProviderRequiredDocumentUpdatedLocalEto only inside the branch that handles present additional info, next to the AdditionalInfo updated event. When additionalInfo is null, the else branch publishes only the AdditionalInfo deleted event. No document event goes out, so whatever keeps coverage plan documents in sync is probably never triggered. The document cascade has nothing to do with additional info. It only looks tied to it because of where the publish call sits.

I could copy the publish into the else branch, but then the same event is built in two places. Instead I'll move the single publish after the if/else so it runs in both cases. Its payload stays as it is, including the fallback of one empty ProviderDocumentLocalEto when Documents is null or empty. In CascadeTests, the test should update the provider with one "Passport" document and additionalInfo set to null. It should then assert that the plan's document texts are exactly "approval.docx" and "Passport".